The battle view builds a fresh vertex declaration every time it sets up a mesh for drawing, and it never disposes the old ones. This leaks unmanaged Direct3D objects on every draw call and adds needless per-frame allocation. Rendering should reuse the declaration while the same mesh is drawn, and release it properly when device resources are torn down.

Right now, the method that binds a mesh to the device sets device.Indices, then assigns device.VertexDeclaration = new VertexDeclaration(device, mesh.Declaration) on every call, then sets the stream source. The comment even admits it: a new declaration per mesh drawn. Nothing holds a reference to those objects or disposes them, so they pile up until finalization, if that happens at all. I plan to keep one cached VertexDeclaration together with the mesh it was built for. I rebuild it, disposing the previous one first, only when the cache is empty or a different mesh comes in. Keying on mesh identity is the simplest check I can make. Comparing declaration element arrays might allow sharing between meshes with the same layout, but it costs more per call and adds room for mistakes.

The teardown branch already disposes the effect. It also needs to dispose the cached declaration and clear both fields, so that after a device reset nothing stale gets reused. One edge case stays: if a mesh object is replaced but ends up at the same reference, or its declaration changes in place, the cache would go stale. That probably doesn't happen here, but I should check it. A test should confirm that drawing the same mesh repeatedly creates just one declaration, and that switching meshes disposes the old declaration.